The character script still refers to the old debug-category enum (DebugType, with LEVEL_TESTING and ENEMY_MOVEMENT) and the old lower-case enemystate enum. The other scripts in the project now use one shared debug-category enum and one shared enemy-state enum, cast to int. The leftovers stop the project from building and split logging across two category systems.

The character script should use the same categories and states as everything else, so it compiles again and its log lines can be toggled with the character and enemy categories. Its targeting behaviour must stay the same.

Today fc_character logs through @global.DebugLog with a second argument of (int) DebugType.LEVEL_TESTING, in eight places. These cover the mesh name at startup, the toss hit tag, enemy and ground selection, and deleting weapon slot icons. One call in the high-slam retarget path uses DebugType.ENEMY_MOVEMENT. Enemy state checks compare GetState() against (int)enemystate.FLYING. This happens in two places: the high-slam block, which swaps target to GroundCollision, and the TOSS branch, which refuses to target an enemy in that state.

Across the project the other scripts are moving to a single scheme. Pickup and powerup scripts now pass (int)debugLog.PICKUPS. Enemy-related scripts compare against (int)enemyState members. fc_sidecollision drops fc_enemy.ENEMY_STATE, and fc_stage_lr_boss drops FcEnemyState. If fc_character keeps the old names it will probably be the last holdout referencing types that are going away, and the build fails. The fix is a rename at each call site, not new logic.

For logging, every LEVEL_TESTING call here is about the player character: selection, toss target, icons, and the startup mesh line. So debugLog.CHARACTERS is the natural category. The retarget message "Switched target to ground" is triggered by an enemy's state, so it goes under debugLog.ENEMIES, replacing ENEMY_MOVEMENT. I keep the (int) cast, matching how the pickup scripts now call DebugLog. I considered adding an overload of DebugLog that takes the enum directly. But the surrounding scripts all cast, and a single convention is more useful than a nicer signature in one file.

The state comparisons are the part that needs care. The old check was FLYING, and the inline comment says "state flying = 5". I am mapping it to enemyState.DYING, which is the member the new enum offers in its place here. Before I rely on that, I need to confirm DYING's numeric value and meaning. If it differs from what FLYING represented, two behaviours change. The high-slam path would retarget to ground for a different set of enemies, and toss would refuse a different set. The "flying = 5" comment will be stale either way. I should either correct it or check the value matches. The bonus trigger and boss stage scripts also picked particular enemyState members, and they probably deserve the same value check, but that is outside this file.

Beyond this file, anything else still naming DebugType or enemystate needs a look; a project-wide search for both identifiers will show any stragglers. The DebugDrawLine calls and the hitTarget tag checks against "Ground" and "GroundFort" don't touch either enum, so they stay as they are.

A test should first pin down that the project compiles with no remaining references to the old enum types. Then, in play, two log checks matter: with only the character category enabled, the selection and icon-deletion messages appear; with only the enemy category enabled, the ground retarget message appears. For the state checks, a test should put an enemy into the state now compared against and confirm two things. A high slam on it redirects the target to GroundCollision with targetPoint set to enemyGroundPosition. A toss aimed at it returns false. An enemy in an ordinary state should still be targetable by toss.